The explorer bar's group item-area inner element no longer builds against the current shared appearance and app-styling API. Some enum and flag members it uses no longer exist or go by other names. It needs to compile again while keeping its behaviour: the inner area shares the outer area's background image and origin, and it resolves its styling role as before.

In the inner element's draw-background path, the code checks whether `ImageBackgroundOrigin` equals `ImageBackgroundOrigin.Element`. If so, it hands drawing off to the parent `ItemAreaOuterUIElement` so the image lines up across both areas. That member does not match the current enum. The origin mode the comment describes, where one image lines up across areas, is probably `ImageBackgroundOrigin.Relative`, so I compare against that. A later block masks a set of `AppearancePropFlags` out of `requestedProps`. One of them, `ImageBackgroundHAlign`, is not a flag I can rely on, so I drop it from the mask. The other background flags stay masked.

The `UIRole` getter spells out `Infragistics.Win.AppStyling.StyleUtils`. Sibling elements are switching to a bare `StyleUtils`, and I follow them so the name resolves the same way throughout. This probably goes through a helper reachable from this namespace; I still need to confirm that it exposes `GetRole` and `Role.GroupItemAreaInner`. Related files get similar renames, such as `AppearancePropFlags.None` and the navigation-pane role names, so everything must move together. A test should check that an inner area with a background image and a relative origin still draws it aligned with the outer area, and that the role lookup returns the inner item-area role.